When the gratuity and leave-encashment exemption caps are looked up for a financial year, the year asked for is ignored. The lookup returns whichever settings row the table gives back first. As soon as more than one year is configured, a calculation for one year can quietly use another year's limits. The lookup should return the caps of the requested year and give zero limits when that year has no row. A test should also prove that two configured years are told apart.

Today GetGratuityLeaveMaxAmountDetails(FinancialYear) selects every row of PRoll_GratuityLeaveMaxAmountDetails with no filter. It copies the values from the first row it gets back, and the FinancialYear argument never reaches the query. The doc comment even admits this. With one row in the table the result looks right, which is why the existing test, with only a 2032 row, passes. With several years configured the answer depends on row order, so gratuity and leave-encashment exemptions can be worked out against the wrong year's caps.

The fix belongs in the query: filter on FinancialYear as a parameter through SmartOfficePayroll_FillDataTableWithParameters, not by building the year into the SQL text. I could keep loading every row and pick the matching year in C#, but that fetches rows only to throw them away, and a where clause states the intent directly. The existing Rows.Count > 0 guard already leaves the object at its defaults, which are zero limits, when nothing comes back. So "no row for this year" keeps the same zero-limit outcome an empty table gave before. I update the doc comment and the inline comment to say this. Callers that probably relied on getting some row even for an unconfigured year will now get zeros; that may be worth a look.

The test has to pin down that the year actually selects the row. I insert a 2031 row ahead of the 2032 row with clearly different caps. Then I ask for both years through a small helper and check that each comes back with its own FinancialYear and amounts. The existing delete in the finally block still cleans up the table.